The contractor export to Comarch Optima crashes when a contractor's "Limit" column holds a value that is not a plain decimal, such as "True". The earlier tolerant parse handles such rows, but the overdue-limit amount does not. The export should finish and use the same limit amount.

While building each contractor, the code reads row["Limit"] three times. Earlier in the same method, around line 599, a TryParse produces the credit limit amount, probably held in wartoscLimit, with a fallback when parsing fails. Later, LIMIT_PRZETERMINOWANY_WARTOSC calls decimal.Parse on the same column again. Any value that TryParse rejected makes that second call throw. The line just above compares the column to "True", so non-numeric text is probably common. The comment on that field already says it should match the credit limit.

The simplest fix is to assign wartoscLimit directly. A try/catch or a second TryParse would repeat logic that already runs once and could drift from the first parse. Reusing the variable keeps the two amounts identical by design. I should still confirm that wartoscLimit is in scope at that point and what fallback value it gets.

A test should feed rows with "True", an empty value and a valid number. It should check that the export no longer throws on the first two. In every case, LIMIT_PRZETERMINOWANY_WARTOSC must equal the credit limit amount.